Two small bugs in the management tools forms. First, when a material with no density is shown, the weight box keeps the previous material's value, while the stress fields are cleared. That makes it look as if the material has a weight it doesn't. Second, renaming an approval status while keeping its own color is rejected as a color conflict. Both should behave as expected.

In the material display routine, the weight box is only written when `density` is non-empty. Then the stored value is scaled by 1e9 and formatted through the specific-weight unit. With an empty density nothing touches `txtMaterialWeight`, so whatever the last material put there stays. The existing comment even points out the contrast with the stress fields. The fix is an else branch that sets the text to empty, matching the stress fields. I'm not putting a placeholder like zero there, because an empty string correctly means "no value". A test should load a material with a density and then one without, and check the box ends up empty.

In the approval status edit, `foundRowsColor` comes from `ApprovalStatusTable.Select` on the color. That runs before any branching, so the selected row itself matches whenever its color is unchanged, and the later logic treats that as the color already being in use. I'll filter `currentRow` out of the color matches by reference. That is simpler than building an exclusion into the select expression, which would need a key column I'd have to confirm. This needs LINQ's `Where` and `ToArray`, so I still need to check that System.Linq is imported in this file. The name lookup stays as it is. Tests: renaming while keeping its own color succeeds, and picking another status's color still conflicts.